Loading a CSV capture fails in two cases. The file cannot be read while another program still has it open, and columns separated by several spaces or tabs break parsing. A failed header read also leaves the file handle open. CSV loading should handle these cases and should not leak file handles.

Right now `Open` calls `File.Open` with just `FileMode.Open`. That defaults to read/write access with no sharing, so opening a capture fails when another process holds it, or when the file is read-only. Nothing here writes to the file, so I'll ask for `FileAccess.Read` with `FileShare.Read`. The bin reader opens its file the same way and should get the same fix. If `m_FileHeader.Load` throws, the StreamReader is already open but is never closed. I'll close it in a catch and rethrow, which leaves the caller's exception unchanged. The caller also needs try/finally around `LoadData` so that `Close` runs on failure.

In `LoadData`, `Split` uses the separator characters one at a time. A run of spaces or tabs therefore produces empty entries, and `arr[1]` ends up empty instead of holding the sample. Using `RemoveEmptyEntries` fixes that. It also drops leading separators, which makes "second column" mean the second non-empty field. A test should cover padded columns, mixed separators, a file kept open by another reader, and a bad header that must not leave the file locked.